Downloading from the instrument always pulls every project stored in its memory. There is no way to leave some out, so users who only want one or two of several projects end up with unwanted data in a new project or merged into the open one. The user should see the instrument's project names, all checked by default, and download only the ones left checked. When merging into the open project, the answer to the duplicates question must also be respected. If the user chooses to keep the destination's data, objects and measurements with the same Id should keep the open project's version.

Today DownloadSequence has a single DownloadData step that does all the work. It opens an aggregator, reads the instrument's storage blocks and treats a failure there as DownloadError. It then loops over every ProjectStorageBlock, downloading each as a project file and opening it. The first one becomes the downloaded data and the rest are merged into it. Nothing in the sequence asks the user which projects to take. MergeData also calls MergeRange without saying which side wins on duplicates, even though the wantMerge step has already recorded a MergeType. As a result, choosing MergeUsignDest gives the same outcome as the default.

I want the choice to happen in its own step, between CheckInstrumentCompatibility and DownloadData. I'll call it SelectProjects and give it StepControlType.ProjectListSelector so the dialog gives it a ProjectListControl. It reads the block list as DownloadData does now, keeps the ProjectStorageBlocks in a field, and builds a display name for each. The name is the file name without extension, taken from FullName after turning backslashes into slashes so Path handles instrument paths on any platform. Only when there is more than one name does it raise OnOutputData with the list. With one project there is nothing to pick, and a prompt would just be a nuisance.

The handoff works through that list object. The dialog's OutputData handler shows the names checked in the control. It then blocks the sequence thread, polling WaitForUser and CancelPending. The control's OK handler removes the unchecked names from the same list in place. When OutputData returns, I filter the stored projects by whether their name is still in the list. This avoids adding a new return channel to the step machinery. One consequence is that two projects with the same file name rise or fall together. That is acceptable, but worth noting. If a cancel arrives while waiting, the step reports Cancelled rather than FinishedOK. Exceptions are logged as a project-list read error and become DownloadError.

DownloadData then opens its own connection and iterates the picked projects instead of the raw block list. Opening the connection twice costs a little, but it keeps each step self-contained. If the user unchecks everything, the loop runs zero times and downloaded stays null. I need to look at how the rest of DownloadData and the later steps treat that case, so an empty pick doesn't end in a confusing error.

For merging, I'll pass a fifth argument to MergeRange: true when MergeType is MergeUsignDest. Same-Id objects and measurements will then keep the open project's data, and otherwise take the instrument's. MergeRange itself needs to accept and honour that flag. The browser code that places measurement, inspection and autotest elements under their owner's XML also probably has to cope better with downloaded and merged records. Such a record may still sit in another project's XML or in the owner's old element, so it should be copied or moved and replace any existing record with the same Id.

The integration test's scripted user should uncheck one named project in the list and press OK, then pick "merge duplicates using destination" in the TripleButtonDialog. The assertions should pin that the unpicked project's content never reaches the result. They should also pin that a measurement present in both keeps the open project's values. A second case, with a single project on the instrument, should confirm no list is shown and the download proceeds as before.